Ekomagazyn calls ciph8000's expImp in-process, passing its folder as the fourth argument. That path has no coverage today, and under Mono it does not even find its files: the ProgramData paths are fixed Windows strings with backslashes, so the product list and result files are not located. I want the Ekomagazyn flow covered end to end: export of the product list to the device, import of the scanned records, reading the documents and their items, and deleting a document. The test should also confirm the document really disappears from ciph8000's database, so regressions in this path get caught.

In Ekomagazyn mode, when currDir is not null, ciph8000 replaces its working-directory defaults with hardcoded paths such as "c:\\programData\\telnelix_soft\\miniMag\\ekp\\produkty.txt", and it does the same for kody.txt and kody.tmp. Under Mono these strings are relative, and only a full path gets its backslashes mapped, so the files are probably never found where the test environment puts them. Wrapping each of the four assignments in Path.GetFullPath fixes that without touching behaviour on Windows, where the paths are already absolute. Rewriting them with Path.Combine would change the Windows strings themselves, so I'd rather not.

To exercise the flow I need a small program that plays Ekomagazyn's part. It builds the argument array with "/e", "/3", "115200" and the current directory, runs DB().Convert(), then calls Export, switches to "/i" and calls Import. It prints every document and item, deletes the first document with DeleteDoc, and returns a distinct exit code for each failure. The test installs the app, creates the ekp folder under Dir at c:/programData/telnelix_soft/miniMag/ekp, and writes produkty.txt in Windows1250 with a decimal comma. It also puts two records for "WZ 7/2026" into the device's records.txt and runs the example through StartWithDevice.

The test should check three things. First, lookup.txt on the device holds the converted product line, with the comma turned into a dot and a trailing field added. Second, the output lists the document and then both items with their raw quantities, and "1.500" should stay as it is. Third, the database no longer has any document names. group_concat over an empty table returns NULL, so the shared helper has to return ExecuteScalar() as string and the test can assert null, not an empty string.

That query is already inlined in the existing test asserting "PZ 1/2026,WZ 2/2026", so I'll pull it into a static Documents(app) helper that both tests use.